Copying a government report template fails when the template is in real use. A template assigned to a yard, with field links and required-field rules, cannot be duplicated under a new name, even though the name is free and the copy is valid. Users who want a variant of an existing state report should be able to copy it and get a new, independent template with its own field links and rules. The original template, its yard assignment and its other data must stay untouched. This should hold whether or not the source template has yards or generation history.

CopyGovernmentReportTemplate checks the name and rejects duplicates. It then creates an empty GovernmentReportTemplate and calls Mapper.Map(template, copy) with no restrictions. It does the same for each field link and each required field, which it reads with AsNoTracking. A plain map copies everything, so the new entity probably picks up the source's navigation collections: GovernmentReportFieldItemReportTemplateXLinks, GovernmentReportGenerationLogs and GovernmentReportTemplateYardXLinks. When the copy is added to the context, those related rows would be attached to or re-parented onto the copy, or be seen as new. That would break the save or corrupt the original. The link copies have the same problem with GovernmentReportField, GovernmentReportTemplate and the required-field collection, and the required copies with their back-reference to the link.

The code already sets every foreign key it cares about itself: ReportTemplateId, GovernmentReportFieldItemReportTemplateXLinkId, the new Ids and the dates. So the simplest fix is to tell the mapper to skip those navigation properties through its excluded-fields option, so only scalar values are copied. Copying each property by hand would also work, but it is more code and would drift whenever a column is added. Loading the source template untracked would not stop the collections themselves from being carried over. Whether yard assignments should also be copied to the new template still needs a look. This fix only keeps the source's yard links from being dragged along.

For the test, I extend the existing required-field validation test. I give the template a Yard and a GovernmentReportTemplateYardXLink, and at the end I copy it as "State 2" and assert Success. By then the required field has been removed, so that loop may run empty, but the Zip field link is still there to be copied, and the yard link exercises the collection that caused the failure.